Several spots in the map GUI code store a value in a local variable only to return or use it on the next line. In the thumbnail creators for the details, rectangle, ellipse and arrow labels, the helper's result goes into a temporary before it is returned, and some of those return lines are indented with tabs where the rest uses spaces. In GetLegendZoneData, the longitude and latitude strings are declared first and assigned afterward. I want this tidied so the code reads directly, with behaviour unchanged.

Each thumbnail method builds a label (DetailsLabel, RectangleLabel, EllipseLabel, ArrowLabel) and passes it to CreateThumbnailHelper with fixed sizes and a scale. It stores the resulting Image in a local named thumbnail and returns it on the next line. The local adds nothing, and in three of the four methods the return line is tab-indented while its neighbours use spaces. I'll return the helper call directly and keep every argument as it is. The label constructors stay untouched, so the thumbnails come out the same.

In GetLegendZoneData, longitude and latitude are declared together and then assigned from rmResult.MapProxy.LocPtX and LocPtY via ToString. Declaring each one where it is initialised is the same code with less noise. The ToString calls and the later LegendFloodZoneData construction don't change. I considered inlining the two strings into the constructor call too. I'll keep them as named locals, because the constructor takes many positional arguments and the names help the reader.

This is a readability pass with no change in behaviour. The same kind of cleanup fits in the related proxy client methods, where a result is wrapped into a local just to be returned, and in the image property setter, where a local only copies value. It's worth doing them together so the style stays consistent. No new tests are needed. The existing thumbnail and legend behaviour should pass unchanged, and a successful build covers the risk. The only thing to check is that no method still uses the removed locals.